The eDocs folder search action no longer builds against the current connector SDK. The SDK has renamed several members this code depends on: status codes, the "begins/ends" filter operators, and the informational log level. Until the action uses the SDK's current names, the connector cannot be built or loaded by Integration Services. Its behaviour should stay exactly as it is: empty form names are rejected, the same Folders search type is offered, the same wildcard criteria are built, and failures are reported as error results.

The action has two entry points, both built on the older SDK vocabulary. GetSearchTypes reports a missing form name with StatusCodes.InternalError and the message "A valid form name is required." On success it returns StatusCodes.OK with one "Folders" search type whose fields accept every FilterOperators value. SearchNodes gets a client from _connector.GetOrCreateClientAsync and returns early unless the status is OK. It then turns each filter into wildcard criteria, switching on FilterOperators.Begins and Ends among the other operators. It logs with LogLevel.Information, calls SearchesEvaluationPostAsync, and wraps the hits in a result with OK. Any exception becomes an InternalError result.

The SDK now names these members differently. The status codes are Success and Error, the operators are StartsWith and EndsWith, and the log level is Info. The sibling actions in this connector, and the SharePoint connector, are moving to the same names. There, OK becomes Success, and both InternalError and BadConfiguration become Error, so the SDK probably no longer distinguishes error kinds at this level. I will do a straight rename: OK to Success, InternalError to Error, Begins to StartsWith, Ends to EndsWith, Information to Info. I could add compatibility aliases or pick a more specific failure code, but that would either keep the old names alive or invent a distinction the SDK no longer offers. A mechanical mapping keeps the messages and control flow identical, so the only visible difference is the enum value callers receive.

The early return compares against StatusCodes.Success. That only works if GetOrCreateClientAsync also returns Success on the happy path. It probably does after the connector class is updated, but I still need to check it. Otherwise every search would bail out with an empty message. The fields list is built from Enum.GetValues(typeof(FilterOperators)), so the set of operators offered to users follows the SDK enum. If the renamed enum has gained or lost members, the switch still needs a look to confirm every offered operator has a case. The mapping of StartsWith to value followed by "*", and EndsWith to "*" followed by value, must not change.

Elsewhere, the other search action needs the same renames. NodePropertyTypes.Numeric and TextBoxValidations.Numeric become Integer in the places that use them. There is also a new test harness that loads connectors from bin/Connectors the way ConnectorsManager does. It drives the Melviria service connector, though, not this action.

A test should check four things. First, an empty FORM_NAME produces StatusCodes.Error with the exact message and a Warning log entry. Second, a valid form name produces Success with a single search type whose id and name are "Folders". Third, StartsWith and EndsWith filters produce the trailing and leading wildcard criteria respectively. Fourth, a thrown exception comes back as Error carrying the exception message.